The page host class carries leftovers: a public field that keeps the previous frame's draw layout, and a trivial accessor that only returns the current page, next to the public field it wraps. Trim the class to what it actually needs, without changing how pages load, take input or draw.

Right now the class stores each frame's KG layout in the public field `drawn`, with a comment calling it the draws of the last frame. The only write is in the draw path, right before `ju.renderer.G(layout)`. Separately, `QE()` just returns `jp`, and `jp` is already public, so the method adds nothing. My plan is to delete both. The draw method keeps building the layout from `ju`, asking `jp.A().OC` to fill it for the full size from `ju.auy()`, and passing it to the renderer. Dropping the field means that layout no longer outlives the frame, which is what I want. I'd rather not hide the field behind an accessor, since nothing should depend on it.

Before deleting, I need to search the project for anything that reads `drawn` or calls `QE()` on this class, and point those callers at `jp` directly. `QE` is a common name, so I have to sort its call sites by receiver type. A couple of tests that exercise other behaviour are being dropped at the same time, and other files change too. Those still need a check that none of them relied on these members. The remaining draw and input tests should still pass unchanged, which confirms rendering behaves as before.